Label font sizes with a fraction, such as 8.5, are not read back reliably. On machines whose number format uses a comma as the decimal separator, the size is misread or rejected when the label definition loads. The same label file should load identically on every machine.

When the label definition is read, the font size comes from the "size" attribute of the font node, and float.Parse reads it with the current culture. On a machine that uses a comma as the decimal separator, "8.5" is either rejected or read as a different number. The reading side cannot be fixed alone, because the writer also formats the size with CultureInfo.CurrentCulture, so the file's format depends on the machine that saved it. I am changing the writer to use the invariant culture and parsing here with CultureInfo.InvariantCulture, so both sides agree on a decimal point.

I am leaving the int.Parse calls for paper height and width as they are, since they hold whole numbers. Files already saved on a comma-decimal machine will probably no longer load correctly. Someone needs to decide whether that matters. A test should set a comma-decimal culture, load a label whose size is "8.5", and check that the size comes back as 8.5.